The internal interface that the SSH server uses as its algorithm catalogue has a short, unclear name. It lists supported key-exchange, cipher, MAC, compression and host-key names and maps those names to implementations. Anyone reading the key-exchange code, or the server's authentication handler that implements this interface, cannot tell from the type name what it is for. Please give it a descriptive name that says what it is and use that name everywhere it appears. Behaviour must not change at all: the same algorithms are offered, looked up and refused as today.

The server's nested `AuthenticationHandler` implements two interfaces, `hflhk` and `mczrr`. All of its `mczrr` members are explicit implementations. `gplha` refuses Diffie-Hellman group sizes below `MinimumDiffieHellmanKeySize`. `mcesp` returns the supported key sizes. `kwzpn`, `tiyxb`, `gfvda`, `tfdbu`, `ormwu` and `iobir` build the name lists from the current `SshParameters`. `waxap`, `wasfl`, `cdamu`, `qqgxz` and `jasjj` map a name to a host key, a cipher, a MAC, a hash or a zlib level. `hflhk.jvcrf` returns the handler itself as the catalogue, so every session shares one instance. The interface's own doc comment already calls it an algorithm catalogue, but the type name `mczrr` says nothing. It is the type that `SshKeyExchange`, `uqhdk` and `ggnun` hold as their algorithm provider, so that unclear name spreads across the whole key-exchange path.

I want to rename the interface itself to `SshAlgorithmCatalog`, which matches its doc comment and the SSH naming used nearby. One alternative is a using alias in the files that read it most. That leaves the declared name unchanged and means one type has two names. Another is a wrapper interface, which adds indirection for nothing. A plain rename keeps one type and one name.

I deliberately leave the member names (`gplha`, `ormwu` and the rest) unchanged in this step. The explicit implementations have to change their qualifier, because C# names the interface in each explicit member. Renaming members too would mix a type rename with a much wider edit, and every call site in the key-exchange classes would move with it. That can come later, one member at a time. The same pass probably touches a few other unclear helper names near the key exchange. Each of those should likewise be a pure rename.

The set of places to update is clear from the compiler. There is the interface declaration and the return type of `jvcrf` on `hflhk`. Every explicit member in `AuthenticationHandler` needs its new qualifier. The fields and constructor parameters in `SshKeyExchange`, `uqhdk` and `ggnun` change type, and so does the local in `srrmr` that receives `jvcrf()`. Because the interface is internal, no public surface changes. I still need to check for anything that refers to the type by string, such as reflection, serialization or test helpers, since the compiler will not catch those. Doc comments that mention the old name should be updated as well.

This is a rename, so I expect no behavioural edge cases. The existing comments in the handler describe the behaviour that must survive untouched:
- a requested group size below the minimum is refused, with the out value left at its default;
- `waxap` returns null for an unknown or unmatched name;
- `jasjj` reports a level only for "zlib";
- `ormwu` appends the extension-negotiation marker and, when enabled, the strict key-exchange marker;
- `wasfl` takes the encrypt flag as the key exchange passes it.

None of these bodies should change.

For tests, a successful build is the main guard, since any missed explicit qualifier or field type fails to compile. Beyond that, a test should confirm that `jvcrf` still returns the handler instance. It should also check that a key exchange still negotiates with the same offered lists: the KEX list still includes "ext-info-s", a sub-minimum Diffie-Hellman request is still refused, and a non-zlib compression name still yields no level.